The restart button handler takes a snapshot of every running process and scans it twice with near-identical loops to find "WX" and "TALSAVEL.Service". It is verbose and walks processes it never needs. I want it shorter and to look up processes by name, with the same kill behaviour.

Right now Btn_Restart_Click calls Process.GetProcesses, then runs two index loops over that one array. Each loop compares ProcessName against a literal, kills the first match and breaks. The two loops differ only in the name, and each loop checks every process up to its first match. I'll loop over the two names and ask Process.GetProcessesByName for each. I'll keep the kill-then-break inside the inner loop so that, as the existing comment says, only the first process with each name is killed. Changing how many processes get killed belongs in a separate decision.

Some edge cases. With no matching process the inner loop just doesn't run. Kill can still throw if the process exits between the lookup and the kill, and this refactor does nothing about that. The same snapshot-and-scan pattern appears where a restore finishes and where the upload process is checked for, so those should get the same treatment. I'd probably search for other callers of GetProcesses too. A test should check two things. With two "WX" processes running, exactly one is killed. With neither name present, the handler completes quietly.